DataGridSortingEventArgs is an empty shell today. Its constructor takes the column being sorted but throws it away, so handlers of the DataGrid's Sorting event and the sorting command cannot tell which column the user asked to sort. Handlers need to read that column from the arguments so they can sort or cancel per column. The class also needs proper documentation and no unused imports.

At present the class derives from EventArgs and has a constructor that takes a DataGridColumn and does nothing with it. There is no property, so code that receives these arguments has no way to get the column. Its summary is a terse internal note rather than documentation. Above the namespace sits a long block of using directives, and the class needs only System, for EventArgs.

The fix is to store the column in a Column property with a private setter. Only the grid that raises the event decides which column is sorted, so subscribers can read the value but not change it. That matches the other argument types being tidied alongside it; InputEventArgs's Timestamp, for example, becomes privately settable. I keep the base type and the constructor signature, because the grid probably already builds these arguments with the column and passes them both to Sorting and to the command's CanExecute and Execute. Those call sites still need a check that they pass the real column and not null. A null column is simply stored as given. A test should create the arguments with a column and assert that Column returns that same instance.